When purchases are filtered by item name, the Total row's quantity shows how many matching purchases there are, not how many items were bought. Two matching purchases of 3 and 5 show 2 instead of 8. The Total row's quantity should be the sum of the matching purchases' quantities, so it agrees with the amount column.

In the purchase-record loop, each matching row (when `flag` is set) does `num++` and `num2 += info.m_iBuyNum`. The amount total is therefore a real sum, but the quantity total is only a count of matching rows. That gives the Total row a mismatched pair of numbers. The fix is to add `info.m_iGoodsNum` to `num`, the same way `num2` accumulates. I'm keeping `num` as the accumulator, not adding a separate counter, because it already feeds the Total row's quantity cell.

The catch is that `num > 0` also gates whether the Total row exists. After the change, that condition means "summed quantities exceed 0" rather than "at least one row matched". If every match has quantity 0, or negatives cancel out, the row disappears. I'll update the comment to say this honestly. With an empty filter `num` still stays 0. The int sum can wrap in an unchecked context, like `num2`. A test should filter one item over several purchases and check the summed quantity and amount in the Total row.